In StoryManager, the local variable that holds an XML node is called `xmlViewportItem` in two places where it means different things. In the story-item loader it is the current `xml/storyItem` element. In the response handler it is the first child of the chosen nested response `storyItem`, which holds that branch's lines. The name suggests neither meaning and matches nothing in the XML schema, so it is easy to confuse the two nodes when changing the story flow. Give each variable a name that says which node it holds, and keep behavior exactly the same.

Two methods in StoryManager each declare a local named `xmlViewportItem`, and the two hold different nodes. In the method that resets `phoneCallStarted` and `chatingStarted`, it is `xml.SelectNodes("xml/storyItem").Item(storyItemIndex)`. That is a top-level story item. Its `type` attribute decides the path taken: "Background" is skipped once, "StoryLine" and "Narator" build a list of `Line` objects, and "Choices" and "ChoicesHairClothes" read a question from the first child and answers through `SelectNodes("answer")`. In the method that resets `currentStoryLineIndex` to 0, it is the `FirstChild` of the nested `storyItem` at `responseIndex` under the current top-level item. If that is null, the code moves `currentStoryItemIndex` forward. Otherwise its child nodes are iterated as lines.

The problem is the name alone. "Viewport" describes nothing here, and using one identifier for two different levels of the tree hides the fact that the second method is two levels deeper, under a specific response. Whoever next edits the Background skip or the response branching has to work out which node is meant each time.

My plan is a pure local rename in each method: `storyItemNode` in the loader and `responseLinesNode` in the response handler. I want different names on purpose. Renaming both to the same thing would repeat the original confusion. Both variables are method-local, so nothing outside these methods can refer to them. I'm not touching the class-level fields or the `Line` and `Answer` types.

I considered pulling the long `storyItemNode.ChildNodes.Item(0)` chains in the Choices branch into a local for the question node, and also fixing the repeated `SelectNodes("xml/storyItem")` calls. Either would be a real change in structure rather than a naming fix, and I want this change easy to review as behavior-neutral. I'm leaving the "Narator" spelling alone too, because it matches a data value in the XML, and changing it would break existing story files. The same applies to leaving the field name `chatingStarted` unchanged.

Edge cases are about making sure nothing slips. Every use of the old name has to be replaced inside each method, including the reassignment after the Background skip and the repeated references in both `new Line(...)` calls for the question. If one is missed in either method, the build fails because the old name no longer exists, and that is a helpful check. Existing behavior stays as it is. For example, only one Background item is skipped, and a missing `actor` or `emotion` attribute still throws. Those belong in separate work.

For verification, a compile plus a play-through should cover it. The play-through needs to pass a Background item, a StoryLine, a Choices item with and without an `action` attribute, and a response whose nested storyItem is empty, which exercises the null path that advances `currentStoryItemIndex`. Each should behave exactly as before. If there are tests that feed a small XML document into StoryManager, they should pin down that the computed `currentStoryLineType` and the lines produced are the same for each item type.